The preview form refers to layout modes and numbering orders by member names that don't match the ones the rest of the project uses. Elsewhere the same values go by other names, such as Off/On, TABLE, or Normal for the repeat order. Because of this mismatch the code does not agree on a single vocabulary and is unlikely to build cleanly. I want every reference to use the canonical enum member names, with no change in behaviour. Table layout should still get the table preview and fixed numbering-order options. Pitch layout should still get the pitch preview and editable options.

Today the form picks the preview in one branch. When `doc.PrintFormat.LayoutMode` equals `LayoutMode.Table`, it calls `tableWholePreview.UpdatePreview`. Any other layout mode goes to the pitch preview. In the setup code, `radioRepeat` and `radioSequence` are checked to match `NumberingOrder.Repeat` or `NumberingOrder.Sequence`. Both are enabled only when the layout is `LayoutMode.Pitch`. The two click handlers compare the current order against the matching member. If it differs, they write the new order into `AppModel.CurrentDoc.PrintFormat` and call `pitchWholePreview.UpdatePreview`. Nothing here is wrong as logic. The trouble is only the names.

Other parts of the project refer to these same enums with conflicting members. The layout layer uses `LayoutMode.Off`/`On` and `NumberingOrder.Normal`. The grid control uses `LayoutMode.TABLE`, `AutoPitch.NONE` and `RepeatMode.ASCENDING_ORDER`. So there is no single spelling of these members. I plan to settle on one set: `LayoutMode.Normal` and `Tabulation`, and `NumberingOrder.PriorRepeat` and `PriorSequence`. I'll update every reference to use them. I could instead add alias members with shared values to each enum, which would be less churn. I reject that because it keeps the ambiguity alive. It also probably breaks the layer's `Dictionary<Enum, ImageRadioButton>`: boxed enums compare by type and value, so two aliased keys would collide when the dictionary is built.

The mapping has to keep meaning exact. `Table` becomes `Tabulation` and `Pitch` becomes `Normal`. Repeat becomes `PriorRepeat` and Sequence becomes `PriorSequence`. There is one subtle point I'm preserving rather than changing. The preview branch tests equality with the table mode and treats everything else as pitch, while the radio enabling tests equality with the normal mode. These only agree if there are just two layout modes, so I'll confirm that on the enum. The same rename also has to happen in the other places: the layout layer's radio dictionary, the grid helpers `IsAutoPitchEnabled` and the table-layout check, the repeat-mode check on column 8, and the media-category and char-size/width dictionaries. Anything else still using old names needs a search too.

Tests should pin down the following behaviour:
- A document in tabulation layout shows the table preview, and both order radios are disabled but still reflect the saved order.
- A document in normal layout shows the pitch preview, and both radios are enabled.
- Clicking `radioRepeat` stores `PriorRepeat` and clicking `radioSequence` stores `PriorSequence`.
- Clicking the already-selected option leaves the document untouched.